The logger's field that holds its LogWriter is named logEventQueue. The doc comment on Log also says disabled messages "will be queued". Both suggest a queue, but the field holds a writer. Rename the field and reword the comment so they say what the object is. Readers should not assume queue behaviour. Nothing the logger does should change.

The logger keeps its LogWriter in a field called logEventQueue. The constructor assigns it by creating the LogWriter with this and a logs folder under ApplicationData. The private Log method checks the field for null and hands it a new LogEvent. The summary above Log warns that callers must test their level switch first, or disabled messages "will be queued". The name and that wording describe a queue, while the type and the call are about a writer. Anyone reading Log could assume buffering semantics the code does not promise. I rename the field to logWriter and change the comment to "will be written". I don't rename the type to match the old name, and I don't add a queue, because the type is the accurate part.

The field is private, so the references probably sit in this file: the declaration, the assignment in the constructor, and the null check and Add call in Log. A search for any other use of logEventQueue still needs to be done before the rename. The ordering caveat in the constructor comment stays true as it is, and so does the rule that Log adds no filtering of its own. Behaviour does not change, so no new test is needed. A build plus the existing logging tests should be enough to show that disabled levels still produce no events.